When a user attaches a file to a new message, the stream opened to read that file is never closed. Every attachment leaves a file handle or platform stream open until garbage collection runs, which can leak resources or keep files locked. Attaching files should release the stream as soon as its content has been read.

In NewMessagePageViewModel there are three handlers that each take a picked file. Each one calls file.OpenReadAsync(), reads the whole stream into MessageAttachment.Content with ReadToEnd(), and then adds the attachment to Attachments. The stream lives only inside the initializer expression and is never disposed. The underlying platform stream therefore stays open until a finalizer gets to it, if one ever does, and repeated attaching keeps adding open streams.

My fix is to pull the stream into a local declared with a using statement ahead of building the attachment, then read from that local. The content is fully read into Content, so disposing at the end of the if-block loses nothing. I could wrap everything in one shared helper, but the three blocks are already parallel, so keeping the change local in each is the smallest one. It is probably worth checking whether ReadToEnd is an extension that closes the stream itself. If it does, the using statement is harmless. A test could confirm that a mock stream gets disposed after an attachment is added.